The CurrentState class indents with tabs. Other source in the project is also tab-indented today, for example PlatformAPI, and the project is moving to four-space indentation. Mixed tabs and spaces make diffs noisy and display differently from editor to editor. Reindent this file with four spaces so it matches, and change nothing about how current state is stored or read.

CurrentState holds a small CurrentStateObject with one AccountId. It persists it as JSON in a CurrentState.json file under the application-data folder, in a subfolder named after the app domain's friendly name. FetchCurrentState returns a fresh object when the file is missing or deserializes to null. SetAccountId reads the state, sets the id, and writes it back through SafeFileWrite. The only problem is presentation: every member body is indented with tabs. PlatformAPI is moving to four spaces in the same sweep, so leaving this file on tabs would keep the codebase inconsistent.

I'm converting each leading tab to four spaces and touching nothing else. The namespace declaration, member order, expressions and string literals all stay as they are. I'm deliberately not using this pass to tidy things the code hints at, such as calling StateFile() once instead of up to three times, or renaming the capitalised local State. Mixing those in would hide a whitespace-only change behind behavioural ones. No test changes are needed. The check is that the file builds and that any existing tests for reading and writing state still pass. A whitespace-ignoring comparison against the old file should show no differences.